The global flag that controls the UI type is misspelled as `UITpyeAppear` on `GlobalValue`, so every reader and writer, tests included, has to copy the typo. The field should be spelled correctly, as `UITypeAppear`, everywhere it is used, and the UI-type behaviour in the menu and the SDK test should stay exactly as it is now.

The field is a public static int on `GlobalValue`. `Service` reads it in the "menuW" branch after `CallUIType()` and acts when it equals 1. The SDK test sets it to 9 along with `GetNoTest_BL` and `GetShowAdsLevel`, clicks the buttons, and expects the tuple to come back as (0, 0, 1). Renaming the field breaks compilation at each reference, so `Service` and this test must switch to the new name together. Anything else that assigns the flag, probably the SDK callback that sets it from the Java side, still needs a look. The test's logic and expected values stay the same; only the name changes.

I'm also tidying nearby names in `Service`. `bDate` becomes `succeeded`, `cc` becomes `coins`, and the daily reward is passed straight through as `reward / 5 * 5`. I'm dropping the redundant `.gameObject` after `GameObject.Find`. None of this changes behaviour. The existing test already pins down the reset values, so a passing build and test run is the check I need.